The speech-pacing code in the bingo host form is hard to follow. Every routine that speaks a line and then waits before the next one keeps its start and current timestamps in one- or two-letter variables such as w, az, u, ax, p and ar, or in vague names like time2 and timeStop0. Reading the pot/jackpot announcement, or any other announcer, it is unclear which timer belongs to which routine. I want each routine's pacing timestamps to have names that say what they time, with no change to what gets spoken or how long the form waits between lines.

In the pot and jackpot block, each spoken line follows the same pattern. It stores DateAndTime.Now in w, calls DapiSpeak with a five-second timeout, and then spins in a do-while loop, assigning DateAndTime.Now to az until az minus w reaches interval milliseconds. There are four paths. Which one runs depends on whether Prizearray[1].Text and Label_JPAmount.Text equal MakeNumber of themselves. Numeric values are wrapped in "The Jackpot is - " or "The Pot Is - " text ending in "t". Non-numeric text is spoken as it stands and written back to the label through the ref argument. When the prize text is not numeric but the jackpot is, the line "The Jackpot was not won this round" is spoken.

The problem is naming, not logic. w and az are not declared in this method, so they are probably form-level fields. Other announcers use the same style: p/ar for the player list, u/ax for the hoster lines, time2/timeStop0 and time3/timeStop2 for starting and stopping numbers. Nothing in those names shows which routine owns them, so a reader can easily assume two routines share a timer. I plan to name each pair after its routine with a StartTime/Now suffix. Here that gives _potLabelStartTime and _potLabelNow.

The code suggests a cleaner option: a single helper that speaks a line and waits out the interval, or plain locals in each method. I am holding back from both for now. A helper would restructure every announcer, and the routines differ slightly. Some use do-while and some use while. The hoster waits use fixed 250 ms and one-second limits instead of interval, and the player-list header loop tests its Now field before refreshing it. Turning the fields into locals would require confirming that nothing else reads them, which I have not checked. A pure rename keeps every loop condition, every string, every ref write-back and the unchanged Enabled = true at the end exactly as they are. The aim is zero behaviour change.

The rename has to reach every place these names appear. That means the field declarations, the uses in the other partial-class files for the player list, hoster and number start/stop routines, and the comment that refers to "since p", which should name the new start-time field. The compiler will catch any use I miss, but I should check that no two routines end up sharing a new name by mistake. I also need to make sure the leftover t TimeSpan in the hoster code is still assigned as before.

There is not much for a test to catch beyond the build. The useful check is that a pot announcement still produces the same spoken strings on each of the four paths. It should also confirm that the pause after each line is still at least interval milliseconds from the moment that line's speech began, and that non-numeric label text still comes back from DapiSpeak into Label_JPAmount and Prizearray[1].